The cmdlet that connects to a Snap Creator server hard-codes 8443 as the default HTTPS port rather than using the project's shared port definition. It also wraps the endpoint in a needless cast before checking the API version result. Tidy both up without changing behaviour.

Today, when no -Port is given, the connect logic sets server.Port to the literal (ushort)8443, with a comment giving that example. The project already has a ServerPort definition with an HttpsSecurePort member. Using it ties this default to one shared value, so the number cannot drift between places. I still need to check that HttpsSecurePort really equals 8443, so that the comment and the behaviour stay true. The (ushort) cast is kept because the member is probably an enum or a wider integer. An explicit -Port still wins, so 9443 gives 9443.

In the version check, endpoint is cast to VersionedEndpointCollection before CheckApiResult is called. The variable's declared type probably already has that method, which makes the cast noise. I'll confirm that it compiles without the cast and that it resolves to the same method rather than some other overload. A test should pin that no -Port gives 8443, an explicit port passes through unchanged, and EngineVersion is still set from the major and minor parts.